The print preview test hangs or fails on Mono machines that have no printer installed. As the preview control draws, it raises an error box over the preview. The dialog answerer in the tests hands its queued answer to the preview itself, so the error box is never dealt with. Dialogs should be answered the way a user meets them, after they are drawn, so that any box raised while drawing is answered first.

Today the timer tick takes the topmost modal form. If that form is already in m_seen it counts m_stuck, and past 50 it cancels the form. Otherwise it marks the form seen and BeginInvokes the next queued answer, or Accept. A form is answered as soon as it shows up, before it has painted. Without a printer, Mono's preview control opens its error dialog only when it draws. By then the preview has already taken the answer meant for it, and the error box's answer goes to the wrong form. I could special-case the preview test, but the fault is general: a dialog should not be answered before it is drawn. So the first time I meet a form, I post a forced draw to it: Refresh, then Update on every child through Controls. I record it as drawn in a finally block, and I return without answering. Until the draw finishes, later ticks skip the form. If the draw raises a modal box, that box becomes the topmost form and gets answered first. This holds whichever comes first, the timer or the form's own paint.

The preview test must then queue an Accept ahead of its preview answer, but only when PrinterSettings.InstalledPrinters is empty. It should still pin the document name and the single drawn page.